Every time the ring panel shows a ring, it loads the ring icon. That icon is never released, not when the panel is cleaned up and not when another ring is shown. Repeated shows therefore pile up unreleased icon assets. Each icon should be released once it is no longer in use.

In the show method, the icon is loaded into a local variable named m_IconElem. That local hides the class field of the same name, so the field never receives the ImageAssetItem. CleanData, which by the existing comment is the place icons are released, probably checks that field and finds nothing to destroy. Every show therefore leaks one loaded icon.

I could simply assign the field instead of declaring a local. That alone would still lose any icon left over from an earlier show when the panel is shown again without a clean in between. So before creating the new item, I destroy the current one if the field is non-null. Then I store the new item in the field. The load callback captures a plainly named local, iconElem, rather than reading the field. If the callback fires late, it reads its own item's TexObject and not whatever the field holds by then. One open point: whether a destroyed item's pending callback can still fire and overwrite m_TxIcon needs a look in ImageAssetItem. A test should show the ring twice and then clean. It should confirm that each icon is destroyed exactly once and that the texture shown belongs to the second ring.